The designer host no longer builds once ModelItem and ViewItem become abstract, the way the real designer treats them, because the host creates them directly. It should hand features a XamDataTree item shaped the way the designer actually supplies one, so feature wiring is tested realistically.

Right now the host's Main builds its item with new ModelItem(control, new ViewItem(new XamDataTree())). That only works while both types are concrete and have those constructors. With ModelItem and ViewItem now abstract, exposing ItemType, View and PlatformObject as overridable members, that construction fails to compile. In practice the designer is the one that creates these items, so the host should act like the designer and not depend on a public constructor.

I'll add two small private sealed subclasses inside the host class. PlacedItem takes the item type and a ViewItem and overrides ItemType and View. PlacedView wraps the platform object. The feature loop over the attribute table stays the same. The tests need the same treatment, so NewItem gets its own local subclasses with ItemType fixed to XamDataTree. The property editors also move off the _owner field and read the sender instead. Other places that construct these items probably need a check too. A test should confirm that features given such an item still see XamDataTree as ItemType and the tree as PlatformObject.